Applying a rebate that pushes a positive American odd down into the invalid band between -99 and 99 gives the wrong result: 105 with a rebate of -10 comes out as 105 again instead of crossing to -105. Separately, converting text parameters to method arguments depends on the server's culture, so a value like "1.5" can be misread on non-English machines. Both need to be correct everywhere.

In ApplyRebate, a result strictly between -100 and 100 is currently replaced by 200 - Math.Abs(oddTransformed). That always yields a positive number, so it only works for a negative price rising through the gap (-110 + 20 = -90, becoming 110). A positive price falling into the gap (105 - 10 = 95) bounces back to 105 instead of carrying over to the negative side. The fix I want is to carry the overshoot across the gap in the direction of travel: if oddPrice is negative, add 200; otherwise subtract 200. That gives 110 and -105 for the two examples, and I'll update the comment to say so. Prices already outside the band are untouched. I choose the sign of the original price over the sign of the sum because the sum is the value inside the gap and says nothing about which side it came from.

The reflection helper calls Convert.ChangeType(parameters[i], method.Parameters[i]) with no format provider, so decimals parse according to the current culture. Passing CultureInfo.InvariantCulture fixes this and matches the invariant parsing being added to the line-moving helpers and the invariant formatting of gmtOffset in the OddsService URLs. Tests should cover both rebate directions and argument conversion of a decimal string under a comma-decimal culture.